The gameplay tests that open chests don't match how the game behaves now. Opening a chest shows a "got item" tip that pauses the game, and the chest test keeps pressing and asserting as if play simply carried on. The test should wait for the tip and close it, so each open is a real, separate interaction. Several progress-gated paths also have no coverage. These are the second-playthrough door, the 水帘洞 portal, which depends on item 6001 and the boat race, and the 小雷音寺 door. The boss-kill flow has no test either: the chest drop, then the 筋斗云 cloud, then unlocking and riding the taxi cloud to a chosen map. These gates should be pinned down so regressions get caught.

Right now the chest test walks to the chest, holds E for a moment and asserts that item 102 is 1 and the permanent attack buff is positive. It then holds E again and asserts the count is still 1. Opening a chest now brings up a got-item tip that pauses the game. The second E press probably lands while that tip is up, not on the chest. So the "opens only once" check passes for the wrong reason, and anything that follows starts from a paused state.

I'll put the interaction into a small protected helper next to `At` and `Talk`. It holds E, runs long enough for the tip to appear, holds Enter to dismiss it, and then calls `InPlay()` so the caller resumes only once gameplay is running again. Both presses in the chest test go through it. The second press then really exercises the already-opened chest, and the later check, that `F_判断宝箱已开启_新(10301)` holds after re-entering map 103, still applies unchanged. I'd rather have one helper than inline the Enter press in each test. The boss test needs the same open-and-dismiss sequence, and the wait length only has to be tuned in one place.

For the gated transitions, one test walks through each condition both ways. On map 105 in the first playthrough, standing at the door for half a second must leave the map ID at 105. After setting `_周目 = 2` and reloading, the same spot must end up on 110. On map 604, approaching 水帘洞 without enough 6001 should play `水帘洞前无法进入`, and the `水帘洞/传送门` child should be inactive. With `_道具_6001 = 4` the portal leads to 603, and once `_成功划船` is also set it leads to 605. The 小雷音寺 door on 302 should take the player to 303. I re-enter each map with `Go` after changing save state, because the gates are probably evaluated on map load.

The boss flow is harder. A real boss fight would be slow and non-deterministic. Instead I build a `C_Boss生成器` by hand, and its boss prefab is a bare `IBoss` test component. When told to die, that component records the 广智 kill through `F_击败Boss` and raises `_Boss死亡` and `_Boss死亡_带位置`. The two "after it disappears" events are empty accessors, on the guess that the generator doesn't rely on them for the chest and cloud. I should check that. The chest and cloud are real prefabs loaded from the map parts folder. The chest is configured with `_需要同步位置` and item 102, so it should move to the generator's position at (10, -3). After `Init` both must start hidden. The boss I kill is the spawned copy, found by excluding the inactive prefab itself.

After the kill, opening the chest at the generator's position must give item 102. Standing on the cloud should give the `筋斗云_黑风山` dialogue and set `_解锁_出租云`. Then the test waits for the UI to enter `切换地图` and asserts it lands on 201. From there it exercises the taxi. The test presses C, then E to summon and board. The game must be paused. Then it picks `Btn_大地图_1` and the small-map button for 104. I don't hardcode that button's index. It comes from the position of 104 among the incense-lit maps whose ID divided by 100 is 1. I click it twice, probably once to select and once to confirm, and then assert the map is 104.

Every test ends with `NoExceptions()`. The timings here are guesses at what the game needs. If the tip or the taxi UI turns out to be slower, the waits in the helper and before the clicks are the first things to adjust.